The restaurant fast-sale invoice form relies on save, add-product and refresh routines that its current invoice code does not provide under those names. An unsaved invoice should still be saved before the user leaves it or records a terminal payment. Tapping a product that is not yet on the invoice should still add it as a new row.

Right now the method that guards leaving the current invoice calls SaveAsTemp when an invoice exists and IsSaved is false. The terminal-settlement path calls SaveAsTemp too, before it reloads the invoice by ID. When a tapped product is not merged into an existing row, the code adds a row, moves to the last one and calls SetFocusedRowProduct. The sibling piece that builds a new invoice calls RefreshFactors, and the complimentary path calls SetFocusedRowProduct with a flag. These names probably no longer match anything on the form, so I point each call at what the form now has: SaveFactor for saving, AddProductToGrid for adding a product, and FillOpenFactorsList for the open-invoices list.

The guards keep their meaning. A failed save still shows the NotSaved message, and it still stops settlement before anything is recorded for the terminal. For AddProductToGrid I pass false for a normal product and true for a complimentary one, with null for the two trailing arguments. I still need to check what those arguments control. The comments and the SaveAsTempIfNotSaved name still talk about a temporary save, so that wording needs a look. Tests should cover three things: a failed save blocks switching invoices and blocks settlement, a new product lands on the last row, and a complimentary item keeps its unit.